The pool member row template has an empty constructor, so a pool's member list shows blank rows. Each row should show the member's name, email and phone, so users can see who belongs to the pool.

The PoolMemberItemTemplate constructor does nothing today. Nothing in it builds a visual, so every row in the pool's member list comes out empty. The file also carries usings for Localization, Sections and Syncfusion.ListView.XForms that the template probably no longer needs. I will build the view in code: three labels in a horizontal StackLayout, bound through nameof to ContactItem.Name, Email and Phone. I use nameof instead of plain strings so the compiler checks the property names. The sibling MemberItemTemplate gets the same kind of layout, with an Edit button. This row only shows data, so I keep it to labels.

If Phone or Email is null the label simply renders blank, which is acceptable. I drop the unused usings, but I still need to check that OnDeleteCommand does not rely on any of them. A test should bind a ContactItem and check that the three label texts match its Name, Email and Phone.